The updater's technical-error dialogs carry a "join.me" caption, which is the wrong name for this tool. The updater also quits with an error whenever reading its command-line arguments fails, even when it already has the download URL and only the locale is missing or unreadable. It should keep running in that case and quit only when there is no URL, with a neutral dialog caption.

Both catch blocks in the view model show `ResourceManager["TechnicalError_Message"]` with "join.me" as the caption. The first block then tries `OutlookManager().StartOutlook()` and shuts the dispatcher down. The second block handles reading the command line and always calls `Environment.Exit(1)`. A failure after `downloadUrl` has been read, probably while parsing the locale, still kills the updater, even though the URL is all it really needs. I'll use `string.Empty` as the caption in both places instead of picking another product name. In the second catch, I'll show the message and exit only when `downloadUrl` is null, and otherwise just trace the exception and carry on. I'll also spread the single-line try/catch around `StartOutlook` over several lines without changing what it does.

The risk is that code after this probably expects a locale, so I need to check what it falls back to when the locale was never set. The summary comment on `Program` also needs updating: it should say the program ends with an error message when it has no URL. Tests should check three cases. With a valid URL and a bad or missing locale, no dialog appears and the process does not exit. With no URL, the dialog appears and the exit code is 1. The caption is empty.